The configuration view models publish Caliburn.Micro events, such as the busy indicator, registration and configuration-done notifications, from whatever thread they happen to be running on. The server connection test publishes from a thread-pool worker. Subscribers that update the UI then run off the dispatcher thread, which can fail or misbehave. Every one of these events should reach its handlers on the UI thread.

Right now the server connection test queues its work with ThreadPool.QueueUserWorkItem. From inside that work item it calls events.Publish with a BusyEvent(true, ...) before testing and a BusyEvent(false, ...) in the cleanup after. Plain Publish runs the handlers on the calling thread, so whatever shows the busy overlay gets called from a worker thread. Save also publishes ConfigurationDoneEvent during initial setup, and the other view models publish BusyEvent, RegisterEvent and ConfigurationRequiredEvent the same way. Some of those calls probably also come from background work.

Caliburn.Micro already has PublishOnUIThread, so I'll use it at every call site. I could marshal inside each handler instead, but that spreads the fix across every subscriber, and new subscribers would still get it wrong. Changing the call sites in every view model keeps the behaviour uniform, and the now-unused usings go at the same time. One edge case: PublishOnUIThread is likely asynchronous when called from a worker, so the order of busy-on and busy-off still needs a look. A test should check that BusyEvent and ConfigurationDoneEvent handlers run on the dispatcher thread even when the publisher is on a pool thread.